The crosshair lines and the floating price readout box sit on top of the charts, so they swallow the mouse. When the pointer moves along a crosshair line or over the readout, the main chart stops tracking, and the readout value freezes. A click that lands on one of them never reaches the chart, so drawing a user line fails. The lower charts and the volume chart also do nothing when clicked, though users expect to draw their own lines there too. Moving and clicking should behave the same whether or not a crosshair line or the readout happens to be under the pointer.

Today panel1 is the only chart with mouse wiring: MouseClick goes to panel1_MouseClick and panel1_MouseClick_3_GATE, and MouseMove goes to panel1_MouseMove. The crosshair is drawn with thin overlay panels (panel2, panel3, panel5, panel9 through panel12), and the readout is label12. Because these are real controls on top of the charts, Windows Forms sends the mouse events to them and not to the chart below. panel4, panel7 and panel8 have no click handler at all.

I'll forward the events instead of hiding or disabling the overlays. Each overlay gets a move handler and a click handler in the designer code. A helper picks the chart under each overlay: panel5 maps to panel4, panel9 and panel10 to panel7, panel11 and panel12 to panel8, and everything else, including label12, to panel1. The event point goes to screen coordinates and then back to that chart's client coordinates. Moves are forwarded only when the chart is panel1, since that is the only chart with move tracking. For panel1, a click first calls panel1_MouseMove so the click position is current, then panel1_MouseClick, then panel1_MouseClick_3_GATE. Clicks for the other charts go to a shared chart_MouseClick, which I also hook directly to panel4, panel7 and panel8. Elsewhere, the three-gate pick moves to the right button, because left clicks now draw lines. panel1's context menu has to be removed while that panel is open.

The tests should raise events through Control's protected OnMouseMove and OnMouseClick so the designer wiring is what gets exercised. Moving on panel2 at y=20 should set mouseY_panel1 to 20 and change label12's text. Two left clicks on the readout should queue two points in mouseLineQueue_panel1, and the first should equal the readout's offset inside panel1 plus the click's (5, 5). Clicking panel7, panel8 and panel4 should each record its own line.